Nothing in the tests checks the real startup sequence. I want coverage that launches the actual executable the way a user would and confirms two things: that the splash screen appears with its product name, version and vendor text, and that the main window follows. Startup regressions would otherwise only show up when someone runs the app by hand.

The existing WindowTests build forms inside the test process and check them directly. None of them start WatchThis.exe itself, so the splash-then-main-window sequence in the real Main path goes untested. To check it I have to launch the built exe under mono from AppDomain.CurrentDomain.BaseDirectory. In-process I can't enumerate another process's windows, so I'll poll xwininfo -root -tree and match quoted window names. The names to match are "WatchThis", "Version 1.01", "Created by Sample Vendor" and "Watch This". The version string and vendor label probably come from assembly attributes, so I still need to check those values.

Several edge cases matter. Startup must not depend on the network, so I'll point http_proxy at an unreachable local port, which probably makes any update check fail fast. I'll save a group first with SerializeGroups so the main window has data to load. The splash is brief, so the results of every poll have to accumulate in a set. The loop gets a 30-second cap, and the process is killed after the loop. The assertion then checks that every expected name was seen at some point.